The scripted test driver can press buttons by their OnClick handler, simulate touches, and press IMGUI controls. It cannot click a UI object that reacts through a pointer-click handler instead of an OnClick list, such as the toggles in the GDPR consent prompt. Scripts need a command, `click <object>`, that delivers a pointer click to such an object so these controls can be driven like the others.

Right now the command dispatcher accepts press, touch, gui, type and the rest. `press` finds a handler named in an object's OnClick and invokes it. Some controls never appear in an OnClick, though. A toggle that implements IPointerClickHandler only responds when the EventSystem calls OnPointerClick on it, so a script has nothing to reach it with. The GDPR tests currently work around this by casting the toggle and calling OnPointerClick(null) themselves. A `click` verb would let such a step be written as a script line.

I'll add a `click` case that looks the object up with Need, the same way the other commands resolve their targets. It then calls OnPointerClick on every IPointerClickHandler component on that object and advances one frame, like the neighbouring verbs. I won't do raycasting or walk up to parent handlers. The command names the object directly, so calling the handlers on that object stays predictable. I'll pass a PointerEventData built with a null EventSystem. That needs a check: any handler that reads fields from the event data could misbehave. The help text also gets a line for the new verb. A test should click a toggle through `Run("click …")` and confirm that its on state flips.